CountDownMessage, when set to stop on map load, subscribes to and unsubscribes from the map-load-finished event through the WatcherManager singleton. The game's events now flow through the GameFlow event system, so those countdowns should listen there and stop correctly when a new map finishes loading.

Today the constructor of CountDownMessage registers OnMapLoadFinish for LocalGame.Event.OnMapLoadFinish on Singleton<WatcherManager>.Instance when mStopWhenLoadMap is true. The stop path, which clears mRuning, unregisters the same handler there before Remove(this). Other code in this refactor is being moved onto GameFlow as the central access point. GameMessage, for example, now reaches the game mode through GameFlow.GetInstance().GetGameMode(). If the map-load event is raised through GameFlow.GetEventSystem(), a handler sitting on WatcherManager probably never fires, and the countdown would outlive the map. That needs confirming where the event is raised.

The fix is to point both the Register and Unregister calls at GameFlow.GetEventSystem(). They have to use the same system, or the unregister silently misses and leaves a stale handler on a removed message. I assume the event system has the same generic Register/Unregister signature; that still needs a check. A test should build a stop-on-load countdown, raise OnMapLoadFinish through the GameFlow event system, and check that the message stops and is removed. It should also check that no handler is left registered afterward.